Saving or restoring a form's layout fails when the application runs on Mono. The form layout code reads and writes some non-public fields of Form by name. Those fields exist only in the .NET Framework's Form. On Mono they are absent, so capturing or applying a form's layout throws instead of working. It should not crash there. When those fields are missing, the form layout should still be captured and restored from what is available, meaning bounds and window state, so the library stays usable across runtimes.

Today GetPrivateFieldValue and SetPrivateFieldValue call GetType(Form).GetField with NonPublic Or Instance and then use the returned FieldInfo straight away. On the .NET Framework that works. On Mono, Form has none of these fields, so GetField returns Nothing and the next GetValue or SetValue call throws a NullReferenceException. That breaks DoComponentFrom and DoComponentTo for every form.

My fix is to check FldInfo for Nothing in both helpers. The getter returns Nothing, which for a value-type T becomes its default. The setter simply exits. I am putting the guard inside the helpers rather than checking the runtime, or wrapping each call site in DoComponentFrom and DoComponentTo, for three reasons: the helpers are the single place where the lookup happens, a missing field is exactly the condition that matters, and any future field name gets the same treatment. On Mono the stored private values then come back as defaults and writing them back does nothing, so the restore effectively rests on Bounds and WindowState, which is acceptable. I still need to check that a default value coming out of the getter cannot steer DoComponentTo into a wrong branch. That part of the method needs a look.

While I am in these signatures, I am fully qualifying cUseComponent as Global.DorraLor.AutoLayoutProvider.Helpers.cUseComponent. The partial name AutoLayoutProvider.Helpers probably no longer resolves unambiguously from inside the Infos namespace. The base class PropsToSave and the other Infos classes (SplitContainer, DataGridView) need the same qualification so the overrides still match. A test should apply a layout to a Form subclass through a stubbed missing field name, expect no exception, and check that bounds and window state are still restored.